The UI test suite never checks that keyboard input sent to the form reaches the focused window, so a regression in key routing would go unnoticed. A test should show that key presses like Down and Enter arrive at the window's KeyDown in order. Separately, the scroll-panel drag test uses a quick drag and then waits, which can trigger a kinetic fling. That makes the final offset depend on timing, so the test should be made deterministic.

The drag test currently calls Ui.Drag(240, 500, 240, 200, 10) and then waits 800 ms before reading scroll.TopOffset. A drag that fast probably leaves momentum behind on release, so the panel keeps coasting. The assertion that top falls between 200 and 2000 − 640 then rests on how far the fling runs and whether it has stopped. Rather than widen the bounds or wait longer, I'll drive the gesture by hand. Ui.Press at y=500, Ui.Move upward in 30-pixel steps with 15 ms pauses until y reaches 200, hold still for 500 ms, then Ui.Release at 200. Holding still before release should leave no velocity to carry on, so the offset reflects only the drag itself. A short wait after release lets any repaint settle before the screenshot check. The existing assertions stay as they are.

For keys, I'll add a test that shows a full-size blue Panel and hooks window.KeyDown on the UI thread through Ui.Do, collecting e.KeyCode into a list. It sends Keys.Down and then Keys.Enter with Ui.Key and asserts the list equals exactly those two in order, which pins both delivery and ordering. Hiding the window goes in a finally block so a failure doesn't leak it into other tests. The file needs a Keys alias for System.Windows.Forms.Keys, probably to avoid an ambiguous name with the renderer namespaces.